The service manager form, and the service and shared connection-string code around it, wrap values that are already strings in Convert.ToString. Examples are node texts, importer and application names, folder paths, substrings and trimmed values. Some calls are even nested inside each other. The wrappers do nothing, but they make the tree-building and status-refresh code harder to read and suggest there is a type conversion when there isn't. I want these redundant conversions gone throughout. Every displayed text, log message and parsed value must stay exactly as it is today.

In this form, Convert.ToString is applied to things that are strings already. These include tvwDatabaseDetails.SelectedNode.Text in the edit and remove application handlers, and the concatenated "File Queue (… in progress of …)" label. They also include importer.ImporterName when building and refreshing importer nodes, and the "name | Ready/Running" label for application nodes. That label is the worst case: an inner Convert.ToString wraps the ternary that picks "Ready" or "Running", and an outer one wraps the whole concatenation. A reader has to untangle two calls to see that the text is just name, separator and status word.

The calls are harmless because, with a string argument, the compiler picks the Convert.ToString(string) overload, which returns its argument unchanged. A null stays null. It is not turned into an empty string the way the object overload would do. So dropping the wrapper keeps behaviour the same, including for null. This holds only if each argument's static type is string. For SelectedNode.Text and the concatenations that is certain. For ImporterName, app.Name and the connection-string pieces it is almost certainly true, since they feed TreeNode constructors, StartsWith and string assignments. Still, I want the compiler to confirm each one. If any of them were typed as object, removing the call would either fail to compile or change null handling. A compile error there is the signal to stop and look.

I could add a small helper for building the application label, since the same "name | Ready/Running" format appears both where nodes are created and in ProcessDatabaseTreeNode's refresh path. That would go beyond a readability cleanup, though, and the two sites use different variables (app and o). So I keep both inline and only strip the wrappers. The one thing I must get right is precedence. Once the inner Convert.ToString is gone, the ternary must stay in parentheses. Without them, the status comparison would bind to the concatenated string instead of the enum, and that won't compile.

The refresh code matches nodes by prefix with n.Text.StartsWith(o.ImporterName) and n.Text.StartsWith(o.Name). It then rewrites the text and, for importers, appends " (Invalid Folder)" when the folder is missing. Those prefixes and suffixes must stay byte-for-byte the same, or the positional matching would stop finding nodes. Because the values are unchanged, the matching logic doesn't move. The date lines, Last Run and Next Run, keep their Convert.ToDateTime and Strings.FormatDateTime calls. Those are real conversions and stay.

The same pattern appears on the service side and in the connection-string parsers. There are Substring and Trim results assigned to serverName, databaseName, server, database, user and password, and arguments passed to RunApplication, FileSystemWatcher and GetFiles. The MD5 hash result is wrapped too, and so are log lines where the concatenation already happened inside the call. I clean those up together so the code base is consistent. In the log lines, "myConnections contains " + ConnectionFile?.Count + " entries" still produces the same text: a null count concatenates as empty, just as it did inside the wrapper.

A test should pin down the visible strings. An application node reads "Name | Ready" when the app is Waiting and "Name | Running" otherwise. The queue node reads "File Queue (N in progress of M)". An importer with a missing folder gets " (Invalid Folder)" appended and an "Invalid Folder: " child row. Parsing a sample connection string should still yield the same trimmed server, database, user and password values.